When a carousel scrolls by page, the page effect picked in the module settings is never saved. The effect is written only for the "slide" scroll type, which does not match what the effect is for. The chosen effect should be stored whenever the scroll type is "page".

The carousel branch builds the settings as a hand-assembled JSON string: duration, scroll_type, then an optional "effect" key, then circular, easing and autoplay. The effect is appended only when ddlCarouselStep.SelectedValue equals "slide". The value comes from ddlCarouselPageEffect, so the effect belongs to page stepping. As written, a page-step carousel loses the effect the editor chose, and a slide-step carousel gets an effect it has no use for.

I will keep the key conditional and change the test to compare against "page". I will not write the key for every scroll type, because the comment says readers must cope without it for other types, and I do not want to widen the stored format. I still need to confirm that "page" is exactly the value ddlCarouselStep uses for paging, or the key will never appear. A test should save a carousel module set to page stepping with the "fade" effect. It should then check that the stored settings string contains the effect entry with the value fade. The quotes in that string are escaped, so the test has to match the escaped form.